The test helper that drives an ASTM session over the pseudo-terminal always builds and numbers the frames itself. Tests that need to send frames exactly as given, for example repeated or custom-numbered ones, have to copy the whole ENQ/ACK/EOT handshake themselves. The session handshake should live in one place, and tests should be able to supply raw frames to it.

Today `Sesion` on the pty helper sends ENQ and expects ACK. For each record it builds a frame with the sequence number `(i + 1) % 8`, the record, CR and ETX, then puts STX in front and appends the checksum and CRLF, expects ACK, and finally sends EOT. Separately, the static `SesionAstm` repeats the same ENQ/ACK, per-frame ACK and EOT loop against `pty`, but with frames that are already built. That duplication means a fix to the handshake has to be made twice. It also leaves no way on the pty object to send prebuilt frames.

I'll split `Sesion` so the handshake loop lives in a new `Tramas` method that takes finished frames. `Sesion` maps each record through the existing `Trama(i + 1, registro)` builder and delegates to it. That probably keeps the same numbering and checksum, but I need to check that `Trama` still applies the modulo 8 itself. `SesionAstm` then reduces to calling `pty.Tramas(tramas)` before waiting on `mensajes`. The existing tests that use both paths should pass unchanged. That is the check that the numbering and the ACK expectations are kept.